The steps for clicking away the training banner and for opening the settings window to reach its Facebook button are copied by hand across the play tests, the hint tests and the console program. Each copy can drift from the others. I want each sequence written once and shared, so tests and program always drive the game the same way.

Several callers repeat the same code. The play tests and two routines in Program check MessageWindow's trainingBanner.activeSelf, then click its "Blank" child. The settings test and Program's Settings routine both build the scene, wait a frame, find SettingsWindow under the MessageWindow's parent, activate it, wait a frame and fetch FacebookButton. Any change to how the banner or window is reached has to be made in every copy. Player already holds shared input helpers such as Click and Drag, so I am adding two methods there. One clicks the banner's blank only when the banner is active. The other builds and shows settings and returns the button. I considered a shared base class for the tests, but Program needs these steps too, and only Player reaches both.

One change is subtle. The hint test clicks the blank without checking whether the banner is active. With the shared helper, that click now depends on activeSelf. The test still asserts that ShowingWindow reads "none" and that game time resumes after one frame, so it should still show whether the banner was really dismissed. The settings test's assertions on the "Connect" label and the "button_click" clip stay as they are and cover the new settings helper.